The job-control classes report job state, operational status and the exception status they test for as bare numbers, such as 4, 7, 10, 2, 11, 17, 6, and the LUN delete check against 0x11000000. Nobody reading them can tell what "7" or "{6, 17}" means without looking up the CIM definitions. I want these values to read by name across all the pool and LUN jobs, with exactly the same reported values and behaviour.

Today the pool delete job sets JobState to 4 with OperationalStatus {2, 11} while the pool still answers GetPoolInfo. When a ProviderException carries Status 6, it treats the pool as gone and sets 7 with {2, 17}. Any other ProviderException is rethrown, and any other failure that is caught goes to 10 with {6, ErrorCode}, where ErrorCode is the upper 16 bits of the status. The pool create, LUN create, LUN expand and LUN delete jobs repeat the same triples as literals, and LUN delete compares (int)ex.ErrorCode to 0x11000000. The logic is fine. The problem is that the meaning sits only in the adjacent StatusDescriptions strings and in comments. I'll swap each literal for a named value (Running, Completed, Exception, OK, InService, Error, NotFound) and compare LUN delete against the proto's ErrorLunNotExist status code instead of a hex cast.

I'm choosing not to fold the repeated blocks into a shared helper. That would change structure along with naming and make review harder. The existing quirks stay as they are: the {Error, Completed} pair in the default branches, the fixed 90 percent, and the separate ErrorCode values 4369 and 4360. Each named constant has to equal the literal it replaces, and ErrorLunNotExist probably needs to match 0x11000000. That equality and the ushort/int types of the new constants still need a check. Tests should pin the exact numeric JobState and OperationalStatus for each branch, including the not-found paths.